The comments around the overtime Tag reads in the InOut_Traffic reports claim that an unset Tag throws when converted to a string. The code uses Convert.ToString, so that claim is wrong. The comments should say what really happens, so maintainers are not misled about failure modes.

Get_Total_OverTime and GetOverTime read the Sum_Total_Ov_n and Ov_n Tags with Convert.ToString(this.Fields[...].Tag). Their comments say a null Tag throws. That would hold for Tag.ToString(). Convert.ToString(object) on null returns an empty string instead of throwing. So a column whose Tag GetOverTimeDesc never set just carries "", and "" matches no pay-group id. That column gets no value and no exception surfaces. The comments describe a loud failure that is really a silent one, which matters when someone debugs a report with fewer than six pay groups.

I am only rewording the comments, not changing behaviour. Switching to Tag.ToString() to make the old comments true would turn missing pay groups into crashes. The same wording appears across many sibling report files, including the Get_Total_OverTime_Decimal variants. They all need the same correction so they stay consistent. The requirement that GetOverTimeDesc runs first still stands. A test could pin down that an unset Tag leaves its overtime cell unmatched without throwing.